When a payment is saved on a document, the cash plan ("PlanoCaixa") has to be chosen for the document's posto, or for this computer's posto when there is none. Today that lookup is not available from the business layer. The payments screen should get it there, without failing when nothing is configured.

The business `ConfigParamList` can only look up by key. `GetByChave` runs a stored procedure and returns the first match, or null when there is none. The payments list view resolves `PlanoCaixa` per posto through `Config.ConfigParamList.GetByChavePosto` and then reads `.AsLong` on the result. I want that call to point at `QuabeLor.Business.ConfigParamList`, so I am adding a per-posto lookup beside `GetByChave`. It loads through `corConfigParam_SelectByChavePosto` with the key and `refPosto`.

I do not copy the null-on-miss behaviour of `GetByChave`. The caller chains `.AsLong` straight onto the result, so a missing key would throw. Instead, on a miss I return a new `ConfigParam` with `Chave` and `refPosto` filled in. That gives an empty value and a ready object if someone wants to save it. The stored procedure still needs a check that it exists and filters on both arguments. The payments screen also needs the `MBWAY` to `MBWay` rename.

A test should open a document's payments in `lvDocumentoModoPagamento` and create a new item. It should pin that the new payment takes what is still owed and points at the document, and that a saved payment keeps its bank.